CFDI version values in the general configuration do not match what the configuration form stores. The form lists the version names and saves the list position, but the version enumeration has duplicate alias names with shared values. As a result, the version the form saves is not the one the cancellation and folio checks test for. The saved version should mean exactly what the form shows, and those checks should recognise it.

Today eCFDVersion has four real values (CFDi, Cfdi_3_3, Cfdi_4_0, AddendaGCE) plus several aliases, such as VER3_3, Version4 and Version40, that reuse 1 and 2. The form builds its list from Enum.GetNames and stores the index, and it accepts only index 5. That index has no matching value, and the aliases shift every position after the first two away from its numeric value. The cancellation and folio-control code compares against the aliases, so it tests for numbers the form never writes. I could translate indices inside the form, but every comparison would then depend on that translation. I would rather make the enumeration gapless and alias-free, in the form's order, so that index and value are the same thing. Then I point the default, SetDefaultVersionCFD and the cancellation and folio checks at the real members. Configurations already saved under the old numbering probably need a look, because the meanings shift.

This test sets Version40, which will no longer exist, and expects Cfdi_4_0 back. I will have it save Cfdi_3_3 and expect Cfdi_3_3 after a fresh load. That value differs from the new default, so the round trip proves the value was actually persisted and not just defaulted. The test should still check that PSECFDI stays Finkok and that CFDIEnProduccion comes back true.